Selling through the POS create endpoint goes wrong in two ways. When an item's stock is split across several inventory rows (for example two warehouses), the sale passes the total-stock check, but no stock is deducted unless a single row alone can cover the quantity. A sale that is refused part-way also leaves debris: an out-of-stock later line or an invalid payment method still leaves an order header, earlier lines and stock deductions behind. A sale should either go through completely, drawing the quantity from as many stock rows as needed, or leave no trace at all.

Right now the endpoint works out subtotal, discount, tax and grand total. It then inserts the order header and loops over the cart. For each line it inserts the order line, reads the available stock for the item across active rows, and rejects the sale if that stock is null or too small. Only then does it decrement stock, with an UPDATE that targets the single InventoryStockId chosen by TOP 1 among rows where AvailableQty >= @Qty, ordered by AvailableQty DESC. If the stock is 20 in one warehouse and 5 in another and someone buys 22, the check passes because the total is enough. But no single row qualifies, so the UPDATE touches nothing and the sale goes through with no stock deducted.

The second problem is ordering and atomicity. None of these statements share a transaction, so a BadRequest from the stock check on the second item returns after the header, the first line and the first item's stock change are already written. The payment-method lookup is worse. It sits down in the invoice section, after the order has been created, so an invalid PaymentMethodId returns "Invalid payment method." with an order already saved and probably an invoice as well.

My plan has two parts. First, I move the PaymentMethods lookup up so it runs before order creation, under the same isWalkIn condition, and hold its result in a nullable paymentMethod that the payment creation later reads. Second, I open the connection explicitly, begin a transaction just before the order header insert, and pass transaction: tran to the header insert, the line inserts, the stock read and the stock update. Any early return inside the loop leaves the transaction uncommitted, and disposing it rolls the work back. I commit after the loop and before the invoice work. The queries that come earlier, such as the next-order-number lookup, run before the connection is opened, as they do today. Once the connection is open, every command on it inside the transaction has to carry tran, or SqlClient will refuse it. So I need to check that nothing between OpenAsync and Commit is left without it.

For the stock deduction I want one set-based statement, not a C# loop that keeps calling the TOP 1 update until the quantity is used up. That loop would add round trips and re-read the stock each time. A CTE computes, for each active row with AvailableQty > 0, the running total of the rows before it (PriorQty) using a windowed SUM over AvailableQty DESC, InventoryStockId. The InventoryStockId tie-breaker keeps the order deterministic. The UPDATE joins back and touches only rows where PriorQty < @Qty. A row is emptied if PriorQty + AvailableQty <= @Qty; otherwise it gives up only @Qty - PriorQty. Largest-first draws from the fewest rows.

There are some edge cases. Rows with zero stock or marked inactive are excluded, which matches the IsActive = 1 filter in the check query, so the rows summed and the rows drawn from agree. A quantity larger than the total never reaches the update, because the check rejects it first. Because the check has already guaranteed enough stock, the rows drawn from always cover the full quantity. The BadRequest messages themselves stay as they are.

Tests should pin both behaviours. Adding a second warehouse row of 5 next to the existing stock and selling 22 should leave a total of 3 and a minimum of 0 across the rows, which shows that the big row was emptied and the small one drawn down. A cart whose second item has no stock should return BadRequest. A sale with PaymentMethodId 0 should return "Invalid payment method.". After both, the original stock should still be 20, and the company should have no OrderHeaders and no InvoiceHeaders.